The USB dissolved-oxygen data assistant can be set to field calibration with the starting calibration point switched off and the ending calibration point placed on the very first reading. That leaves no usable calibration span. Nothing currently checks what happens in that case, so a regression could quietly add a bogus adjusted DO series to the file. We want an end-to-end check through the real popup. It should confirm that the assistant refuses these inputs, shows the field-calibration-points error message, and leaves the open file with no dissolved-oxygen channel.

The UI tests in this class already open a USB readout in the viewer, drive assistant popups, and clean up in a finally block. That block pops all Mopups, drains the modal stack and returns to root, all on the host dispatcher. The preceding test follows this pattern and checks the exported CSV header. I don't plan to change the assistant itself. This is coverage for a validation path: field calibration whose ending point sits at index 0 with no starting point. That configuration is probably meant to be rejected with AppResources.DODataAssistantFieldCalibrationPointsErrorMessage, but no test holds it in place.

I'll add a test that opens the U26 readout and taps viewer.OpenPSCAssistantCommand. It then waits until the top of the modal stack is a UsbDOAssistantPopup. Inside a single dispatcher call it makes the other inputs valid: constant salinity 35 and constant barometric pressure 101.3, each with its checkbox ticked. That way the only thing wrong is the calibration span, and the refusal can't come from a missing salinity or pressure. It then unticks the starting calibration point, sets the endingCalibrationPoint combo's SelectedIndex to 0, and sends a click to proceedButton.

Finding the starting-point checkbox is the awkward part. I'll take the first HorizontalStackLayout whose child Label has the text AppResources.LabelCalibrationPoint, then its single CheckBox. That needs a using for NordeTor.UI.Resources. The approach relies on the starting row coming first in the visual tree. If the same label text appears on another row, First could pick the wrong one, so I should check the popup's layout before relying on it. I'm probably going by label because the checkbox has no x:Name; if it does have one, Find by name would be sturdier.

The test should pin down two things. First, the error dialog with exactly that message appears, waiting up to 30 via DevicesPageTests.DialogAsync. Second, afterwards viewer.HOBODataViewModel.ParsedFile.Channels has no channel whose SensorType is DissolvedOxygen. That second check is what proves the refusal is real and not just a warning shown after the data was already written. The same finally cleanup is needed here, because the error dialog and the popup may still be open when the test ends.